The POS has no single way to tell, at the moment of ordering, whether a product can actually be sold right now. A product can be out of stock, or limited to certain hours or weekdays, and those limits are currently ignored, so staff can take orders for items that should be unavailable. I want a current sellable/not-sellable answer per product, and a distinct answer when the product no longer exists.

The order helpers in this class only format order data, such as building the customer address. Nothing here checks a product's availability against its stock and schedule fields. TGoods already carries goods_out_of_stock, a time-limit flag with begin and end strings in HH:mm form, and a day-limit flag with goods_day_limit, where 0 means Sunday and 6 means Saturday. I'll add a static helper that loads the goods through DaoBaseCRM.getGoods. It returns null when the dao is null or the product is missing, so callers can treat that as discarded. Otherwise it returns the new TProductinfo with runFlag 'R' or 'S'. I'm using a small result type rather than a bool so a missing product stays distinct from a stopped one.

Out-of-stock wins first. For the time window I use TimeSpan.TryParse, and if either bound fails to parse I leave the product sellable rather than blocking it. The window is inclusive at both ends. When begin is later than end it wraps past midnight, which covers windows like 22:00 to 02:00. The day check looks for the DayOfWeek digit in goods_day_limit and treats null as empty, so a day-limited product with no days set is never sellable. Tests should cover the edges of the window, the midnight wrap, unparsable times, Sunday as 0, and a missing product returning null. Order-taking call sites still need a look so they actually consult this result.